The client no longer compiles against the updated shared DevCommon config and battle definitions. In the battle settlement item, the game mode cases still use the old names, ArtificialIntelligence and Infected, which no longer exist. The points-versus-icon reward check still reaches ActiveTemplate through a qualified path that no longer resolves. The settlement screen has to build again and behave as before. Each mode must still read the right end-of-battle message and the player's rank. The reward display must still show either the points counter or an icon named after the reward type.

The settlement item switches on battleEndParam.GameMode to find the local player's rank. The Tradition case shares a block with ArtificialIntelligence, which casts to TraditionBattleEndMessage. The Infected case casts to InfectBattleEndMessage. After the switch, the rank minus one indexes ActiveTemplate.RewardCount. The reward type then decides between the points counter and an icon loaded under "UI/Image/SnakePreview/Currency/" plus the type name. Every reward comparison is written as Snake.ActiveTemplate.ActiveRewardType.Points.

The cause is the shared definitions moving underneath this code. The same churn shows up in other client files. Snake attributes are now CacheEnergy, CacheRadius, MoveSpeed, Hp, IsInject and IsRootInfect. The login result is now Ok. Survival replaces Biological, DeadBean replaces SnakeBean, and several files alias GameEntry to DevCommon.Snake.Config.GameEntry. In this file, the GameMode enum now offers Item and Infect, and ActiveTemplate lives in the DevCommon.Snake.Config.Snake namespace.

For the mode cases I want Item to share the Tradition block. The casts to TraditionBattleEndMessage and InfectBattleEndMessage only hold if the renamed modes still deliver those message types. I should check where battle end messages are built before trusting that Item maps onto the traditional one. That also means confirming whether an AI mode still exists under another name that would now fall to the default path.

For ActiveTemplate, one option is keeping a qualified path, but I don't know what Snake resolves to here after the move. The other is importing DevCommon.Snake.Config.Snake and writing ActiveTemplate.ActiveRewardType.Points. I prefer the import: it matches the using block the battle online process already carries. The risk is that the new using brings in a name that clashes with something from DevCommon.Snake.Config. Other files alias GameEntry for what is probably that kind of reason, so I need to check that this file compiles without an alias of its own. I also keep all five reward-type comparisons in step so the icon, award, points and add-points visibility cannot disagree.

Edge cases stay as they were. If FirstOrDefault finds no entry for the local user, snakeData is null before Rank is read. If the rank runs past RewardCount, the index fails. This change alters neither. A test should run a settlement for each mode: Tradition, Item, the one between them, and Infect. It should check that the right message type is cast and the rank is read. It should also check that a Points reward shows only the counters, while any other reward shows the icon with the count from RewardCount at rank minus one.